A JSON string value holding a broken surrogate escape, such as a lone \ud800, still makes the string accessor throw. Each caller has to remember to guard against that. The API error-code reader guards itself. Other paths may not, such as a pair document whose role key is that kind of string, or a settings file whose language is one. We want every reader of a JSON string value to treat such a value as unreadable, the same as a missing or wrong-kind value. A bad document then becomes a protocol error, and a bad settings file falls back to defaults, and nothing throws.

Today JsonRead.GetStringValue checks that the element is a string and then calls element.GetString() directly. For a lone surrogate escape, GetString throws InvalidOperationException. The class summary says this outright: it throws, and the document readers catch it. That puts the burden on every caller. The error-code reader in the API namespace has its own try/catch around JsonRead.GetString for exactly this reason. TryMapDocument also catches the exception and turns it into an error. Whether the settings store and the pair parser's role-key path end up in a catch is something I still need to confirm. Either way, relying on callers is fragile.

The better fix is to catch InvalidOperationException inside GetStringValue and return null. A broken string then becomes indistinguishable from a missing one, which the callers already handle. The summary can then promise that nothing in JsonRead throws on bad input. Adding more try/catch at call sites is the other route, and it would scatter the same concern further. With the helper fixed, the catch in the error-code reader is redundant. It collapses to a plain read, with null or empty rejected by the existing IsNullOrEmpty check, and the System using goes away there. One edge case stays: a property name with a broken escape can still throw from enumeration, not from GetString. So TryMapDocument's catch remains, and its doc should name that case.

For tests, the dedicated surrogate test becomes less necessary. I will fold the pair case into the UnusablePairDocumentIsAProtocolError theory by replacing a role key string "future_role" with "\ud800" and expecting ProtocolError. I will also add a settings file whose language is "\ud800" to CorruptSettingsFileGivesDefaults. That pins down that both the document and local-store paths degrade quietly instead of throwing.